Events have no way to ask the player something. There is no step that shows a dialogue, whether a message, a notification or a choice, and none that lets the player pick one entry out of selected data such as offered items and keeps that pick for later steps. Events need both to offer choices and branch on the answer, and both must survive being saved to an event asset and loaded again. Also, stopping an event while such a dialogue is open should close the dialogue, return GUI focus and end the event cleanly, without running anything twice.

I am adding two event steps. One wraps the existing dialogue choice and continues with the accepted choice's slot or the cancel slot. The other wraps the selected data choice and stores the accepted entry under a selected data key. Both already have a show and close cycle in their dialogue classes, so each step only forwards Execute and EventStopped and reports its next slots to the node editor. The hard part is stopping.

Right now `StopEvent` sets `stopped`, calls `StopWaiting`, walks the event's GUI boxes, clears them, and then calls `StepFinished` with the current step's `next`. A dialogue step that is waiting on its box never hears about the stop. In both dialogue classes the close path calls `box.InitOut()` before setting `box` to null. If the Closed callback fires right away from `InitOut`, it still matches `this.box` and repeats the cleanup, so the step can finish twice. I will clear the field first and then call `InitOut` on a local. I will also give steps a virtual `EventStopped` so the running step can close what it waits on.

Closing the box inside `StopEvent` can call `StepFinished` again, and that call could go on into the next step. To prevent this, I set `inLoop` while the step is stopped and its boxes are torn down. A finish at that point then only records the next step. I restore `inLoop` and call `StepFinished` once, taking `nextStep` if a step already finished and otherwise the current step's `next`. I prefer this to dropping the box loop or skipping `StepFinished`, because steps that never finish by themselves still need the old fallback.

The test should build the event in code and round-trip it through `GetData` and `SetData` into an event asset. That way serialization of the choice options, their `next` links and the selected data keys is covered. The question's "Yes" at index 1 links to node 1, and the selected data holds two item shortcuts under "offer". I check the question text and labels, pick "Yes", check that the next dialogue lists the second item as "Ether", pick it, and then assert that the end callback ran and that "taken" holds Ether. A second run from the same asset is stopped while the question shows. After a frame, `Executing` must be false and `ORK.GUI.Focus` null, which pins down both the close on stop and the absence of a stray continuation.